Zip round-trips through the virtual text file helpers are not faithful. Archives written by the virtual-to-zip path may not be fully flushed and completed when the method reports success. Reading them back with ZipToVirtual appends a line break after the last line, so content that had no trailing break gains one. When reading fails, for example because of a wrong password, the opened file stream and zip handle stay open and can lock the archive. Content must come back exactly as written, written archives must be complete on success, and a failed read must not leave the file held open.

On the write side, the method sets zipOut.IsStreamOwner to true and returns true. The comment there notes that closing zipOut also closes fsOut, and that a later fsOut.Close acts on a stream that is already closed. Nothing finalizes the archive before returning, so the central directory may not be written when the caller is told it succeeded. I want to call zipOut.Finish() and then fsOut.Flush() before the return. That completes the archive without closing anything early, and it leaves the existing close order as it is, which I still need to check further down.

On the read side, each ReadLine result has |CRLF| replaced with Environment.NewLine, and then Environment.NewLine is always appended. That is the source of the extra trailing break. I will append the line and add a break only if sr.Peek() is not -1 after the read, so the last line gets none. This changes behavior: content that really ended in a break will probably come back without it, since ReadLine cannot tell the difference. Tests should fix the expected output for content with no trailing break, with |CRLF| markers inside it, and for a single line.

For cleanup, s and zf are locals inside the try, so the catch cannot reach them. I will declare both as null before the try and, in the catch, close zf and then s when each is non-null. That closing gets its own try/catch that logs through the same logger, so a second failure does not hide the null return. I am keeping cleanup in the catch instead of moving to a finally or using block because the success path presumably already closes these handles. I should confirm that. A test should open the archive with a wrong password, expect null, and then delete or reopen the file without a lock.